The audio manager can switch sound effects on and off and logs those switches, but there is no way to play a sound for a building being demolished, sped up or upgraded. Those actions should trigger their sound and record it in the log.

Right now the AudioManager singleton holds SFXEnabled and writes a "[Audio]" log line whenever music or effects are toggled, and that is all it does. Building actions such as demolish, speedup and upgrade have nowhere to ask for a sound. I want one public entry point per action, each taking the Engine.Building involved. All of them go through a single private helper. The helper checks SFXEnabled and logs the sound name next to the building's name, so the enabled check and the log format live in one place. Exposing a single method that takes a free-form string would work too, but named methods keep callers from misspelling the sound names.

When effects are off, nothing should be logged. I also update the class summary to say that played effects get logged. The building-side callers still need to be wired, and that code needs a look. The helper reads building.name without checking for null, so a caller that passes null while effects are on would fail. A test should pin the exact log text, for example "[Audio] upgrade (House)", and it should confirm that nothing is logged after SetSFXEnabled(false).